Every popup window's close button ends up wherever a newly created button lands by default. It overlaps the other buttons on the full-screen panel, and a scripted tap can reach the wrong control. Popups should have their close button in a fixed, separate spot at the top-right corner, as the prefabs lay it out.

Right now `Create<T>` builds a full-screen panel with an `Image` and the window component. It then adds "CloseButton" through `SceneLoader.Button` and does not touch its RectTransform, so the close button keeps whatever default rect `SceneLoader.Button` gives it. Most windows' own buttons, such as Subscribe, More or OK, are created on the same parent the same way. They probably all stack at the same point, so a tap lands on whichever sibling is topmost. I'll cast the button's transform to `RectTransform`, anchor both corners at `Vector2.one` (top-right), give it a 120×120 size, and offset it by (-80, -80) so it sits inside the corner.

Doing this once in `Create` covers every popup, so each window doesn't need its own fix. The windows' other buttons still need their own vertical positions, which they get through a `PlaceButton` helper elsewhere. A test should tap "CloseButton" on a popup and check that the window closes, and tap another button and check that it does not close the window.